The running total type used by the aggregate functions has a count field named TypeRole. The name does not say that it holds the number of values read, so the mean, deviation and min/max code is hard to read. Give it a name that says it is a count, across all callers.

This file works out a mean from `sums.Value / sums.TypeRole`. It returns `ErrNum` when that field is zero or less. It then rewinds the arguments with `FillProperties` and runs a second pass. That pass's result is divided by the same field, with `ErrDiv0` when it is empty. The field is plainly a count, and the other aggregates use it the same way. Averages divide by it, geometric means take the count-th root, and min/max treat a zero as "nothing stored yet". TypeRole describes none of this, so I am renaming it to Count.

This is a rename only. The comparisons (`<= 0L`, `== 0`), the error values and the division all stay exactly as they are. Every reader and writer of the field has to switch in the same change, or the build breaks. That includes the increments in the averaging accumulators and the summing loops in the deviation and harmonic-mean code. Other files probably use it too, so a project-wide search is needed. A test should check that the existing results are unchanged. The values 2, 4 and 9 should give 5, empty input should still give #NUM!, #DIV/0! or #N/A as before, and a first negative value should still win in max.